When a history or log entry points to a rule ("Reg") that has since been deleted, the description shows the previous entry's rule text instead. Such entries should plainly say that the rule could not be found, probably because it was deleted, so users are not misled.

In the "Reg" branch, the code opens a query on Regeln by the ID parsed from kommando[1]. It assigns Kann from clsRegeln.RegelText only when rs.State() is 1. An open recordset with no rows still reports state 1, so a missing rule goes unhandled: Kann keeps whatever the previous loop iteration left in it. The comment in the current code already names this. Because Kann is not reset per entry, the stale text then gets the current entry's action prefix and reads like real information.

I tighten the condition to also require !rs.EOF. In every other case I set Kann to a clear message saying the entry was not found and was probably deleted. I cover both cases, a failed open and an empty result, with that one else branch. The alternative is resetting Kann at the top of each iteration, but that would leave the description empty rather than explaining the situation. The stale comment goes away.

A test should run two entries in sequence, where the second refers to a nonexistent rule ID, and check that the second shows the not-found message and not the first entry's text. Whether other command types have the same stale-Kann issue still needs a look.